The two Scene extension methods for finding components in children both name their loop variable VARIABLE. That is an unclear placeholder name, and it hides the fact that the loop walks the scene's root game objects. Please rename it to something descriptive so the methods are easier to read and maintain, without changing what they do.

Both GetComponentsInChildren<T> and GetComponentInChildren<T> loop over scene.GetRootGameObjects() and call the matching GameObject method on each element. The plural method collects every result into a list. The single method returns the first non-null component it finds. In both, the loop variable is called VARIABLE, which tells a reader nothing. I'll rename it to rootObject in both methods so the loops are consistent and the name says what each element is.

This is a pure rename within each foreach scope. The include-inactive flag still comes from the mode == GetComponentMode.IncludeInactive comparison. The first-hit early return and the list with initial capacity 32 also stay as they are. The variable is local to each loop, so nothing outside these methods refers to it and nothing else needs to change. Behaviour is unchanged, so existing tests of these extensions should be enough. If any exist, they should keep confirming that inactive objects are included only in IncludeInactive mode, and that the single-component search stops at the first root that returns a component.